The packet handler for character and map messages is hard to read and maintain because most of what it touches has unclear one- to three-letter names. Examples are the UI manager's logging call, its dialog-close call, its loading flag, prompt field, singleton and login scene, and the map configuration's width, height and tile arrays. Following what a given server message does means hunting through several files. I want these members to have names that say what they are, used the same way everywhere they appear. Runtime behaviour, packet parsing and the wire format must stay exactly the same.

HandlePacket reads one subcommand byte and dispatches on it. Most branches go through UiManager or GameConfig members with unclear names. UiManager.q(text, 2) is called at the top and in several cases, and probably writes a log line at level 2. UiManager.aw() appears where a dialog should close. UiManager.bmg is set false in case 18 and true at the start of the map-loading case, so it is probably a loading-map flag. Case 18 builds a MenuItem aimed at UiManager.bmm and passes it to UiManager.boe.a. The login branch calls UiManager.boa.OnLoginAccepted() and checks boa.isLogin2. That field is typed NetworkState, yet it behaves like the login scene. The map case reads two bytes into GameConfig.blo and blp, allocates blu with blo*blp entries, and fills it byte by byte, adding 256 to negative values. It then allocates blv with the same length. Before that it calls Clock.u(), and case 16 calls fl.a().fa().

None of this is wrong at runtime. The problem is that a reader cannot tell what any of it means without opening UiManager, GameConfig and Clock. The fix is to rename the declarations to what their uses suggest and update every reference. The new names are Log, CloseDialog, isLoadingMap, promptField, instance, loginScene, widthInTiles, heightInTiles, mapTiles, tileTypes, RequestUnload and Activate. UiManager's other fields get the same treatment, for example screenWidth, screenHeight, menu, keyPressed and keyHeld, and so do the GameConfig helpers the other partial files call.

I considered adding descriptive wrappers or properties that forward to the old members, and leaving the old names alone. That would let the handler change one file at a time. It also leaves two names for everything, and the unclear ones would keep spreading. CharacterPacketHandler is a partial class spread across several files, and they all use the same statics. A straight rename of each declaration, with every use updated in the same step, keeps the compiler as the check: any reference I miss fails the build instead of quietly reaching the old member. The @as method also needs handling, because its name is a C# keyword. Renaming it to ClearKeys gets rid of the escape.

Some points need care. fa() is called on fl.a() here and on WorldScene.ac() elsewhere. Both become Activate, which probably means they override or implement a shared member, so the base declaration has to be renamed together with every override. Otherwise overrides stop overriding, or the code fails to compile. boa keeps its NetworkState type. Only its name changes, even though the type name suggests something else. The tile loop has to stay exactly as it is, including the r += 256 adjustment and the (ushort) cast. Only the array names change. The StringDecoder.DecodeWithExpiry arguments and the menu command ids 88829, 888397 and 888396 must stay byte-for-byte the same.

Beyond this handler, the rest of the project needs a look for the same members. That includes the other CharacterPacketHandler parts, UiManager itself, GameConfig, Clock, and whatever class fl.a() returns. Any reflection, serialization or string-based lookup of these field names would also break silently, so I should search for that. I doubt any exists, but I have not checked.

The main check is that the solution builds with no warnings about hidden or unused members. After that, a test can replay a recorded map-load message and assert a few things. widthInTiles and heightInTiles should match the two header bytes. mapTiles should have their product as its length, with every entry between 0 and 255. tileTypes should have the same length, and isLoadingMap should be true afterwards. A second test should send subcommand 18 and confirm that isLoadingMap ends up false and the prompt is opened with the command id 88829.